When an approved request is set to allocate the requested asset or auto-generate one, the action executor builds the asset allocator and looks up the requested asset in the actions project. Assets are kept in the resources (assets) project, so the lookup and the allocation go to the wrong place. Allocation should work against the assets project so the employee actually gets the asset.

Inside the branch for Status equal to Ałocate_Requested_Asset or Auto_Generate_Asset, the code builds both MqCenCore.AssetAllocator and MqCenCore.Asset from ActionsProject. It then reads reqAct.AssetSpecificationID as an asset record ID and checks AllocatedToPerson. That ID names a record in the assets project, and the new AssetCollection and AssetTypeCollection both read assets through cenSess.Projects.GetResourcesProject(). So in the actions project the ID points at an unrelated record or none at all, and the allocator writes to the wrong place. The fix is to pass the resources project to both constructors, and I fetch it from the session instead of adding another project field to this class.

Edge cases: the resources project may be missing from the session, and the ID may name no record in it. I still need to check how the Asset constructor behaves in both. A test should give a request with a free asset and confirm that AllocatedToPerson is set on that record in the assets project, and that a second request for an already-allocated asset is not allocated again.